The static wrapper methods in the MCRLibVB namespace (MCROpen, MCRClose, the MCRRead overloads, MCRSelectTrack, the event-notification pair, MCRGetStatus, MCRSetAutoPowerOff) each store the native call's result in a local called result and then return it. This is needless noise in a thin pass-through layer, and it hides how little each method does. The sibling wrapper libraries are being cleaned up the same way. Each method should return the dllApi call's value directly. Behaviour, signatures, documentation and the argument values sent to the native side must stay exactly as they are.

Each public static method in this wrapper forwards to a matching dllApi member. MCROpen, MCRClose, MCRSelectTrack, MCRSetEventNotification, MCRGetEventNotification and MCRSetAutoPowerOff return bool, and MCRGetStatus returns int. Every one of them puts the native result into a local named result and returns it on the next line. The local is never read twice, checked, logged or changed, so it adds no meaning. It only makes a reader look twice to confirm nothing happens between the call and the return.

The MCRRead overloads need the most care. There are several, and each takes either a char[] buffer with a ref int status, or an IntPtr, for each of JIS2, ISO1 and ISO2. Every overload forwards IntPtr.Zero for the reserved data and status slots, whatever the caller passes. The overloads that take an IntPtr for a track also forward IntPtr.Zero for that track's data and status, rather than the caller's pointer. A comment on the first overload already says this for the reserved slots. When I fold the calls into return statements, I have to keep every argument exactly as it is now: which positions become IntPtr.Zero, which buffers pass through, and which statuses go by ref. Otherwise overload resolution on the dllApi side could change. I'm keeping the multi-line layout and only re-indenting the continuation line so it lines up under the opening parenthesis of the shorter expression.

I considered a more ambitious cleanup. One option is to turn the methods into expression-bodied members. Another is to collapse the MCRRead overloads into one method that maps IntPtr arguments to null. The expression-bodied form may need a newer language version than this project targets, and I haven't checked that. It would also differ in style from the other wrapper libraries being tidied alongside this one. Those, such as the SOBR and CLB wrappers, are moving to a plain block body with a single return, and keeping the wrappers consistent matters more than saving a line. Merging the overloads would change the public surface that existing callers compile against. That is out of scope for a pure readability pass.

There are few edge cases, because the compiled behaviour should be identical. The ref parameters still receive whatever the native side writes, since the call itself is unchanged. Types still line up: MCRGetStatus returns int from an int-returning call, and the bool methods return bool. The XML doc comments above the methods stay where they are, and so does the comment about the reserved arguments. Any methods further down the file that still use the local-variable pattern probably deserve the same treatment. I'll scan the rest of the file rather than assume these hunks cover everything.

The same pattern shows up in the sibling wrappers: SOBROpen and its relatives, the CLB power and boot-key functions, and bcd_sign. Those are being handled alongside this file so the family reads uniformly. Nothing outside the wrappers should need to change, because no signature moves.

On testing, I can't drive the native reader in a unit test. The useful check is that every MCRRead overload still sends the same argument pattern. A test using a substitute for dllApi, if the project allows one, should record the arguments and confirm three things: reserved slots arrive as IntPtr.Zero, IntPtr-typed track slots arrive as IntPtr.Zero, and buffers and ref statuses pass through. It should also confirm that each wrapper returns exactly what the stub returns, both true and false, and passes MCRGetStatus's int through unchanged. Beyond that, a clean build with the overload set unchanged is the main assurance.